The helper that picks the colour of the floating score text when a balloon pops is named as if it sets something. In fact it only returns a Color from a colour name, and its GameObject parameter is called "text" even though callers pass the balloon. The misleading names make the pop-text code harder to read. The names should say what the helper does and what it takes, with no change in behaviour.

SetPopedTextColor in PopTextBehaviour takes a colour string and a GameObject and returns a Color. It returns Color.red for "red", and per its summary unknown names fall back to white. It sets nothing itself; the three pop-text spawners pass its result to text.SetColor. Reading SetColor(SetPopedTextColor(...)) suggests a side effect that isn't there. The GameObject parameter is named "text", but every call site passes the balloon, while a separate local named "text" holds the cloned float text. That clash is confusing. Renaming to GetPopedTextColor with the parameter called balloon makes the signature match how it is used. I am keeping the "Poped" spelling to limit the rename to the misleading parts. The same cleanup pass also renames confusingly named locals and methods in other scripts, such as SensualFreeze becoming SmoothFreeze.

The method is public static, so callers outside this class may exist. I still need to search the project for SetPopedTextColor and update any other references, including string-based calls like SendMessage, which the compiler won't catch. All three call sites in this class switch to the new name. The colour mapping itself must not change. A test only needs to pin the mapping: "red" gives Color.red, and an unrecognised name gives white.